The note integration in the agent's C# layer still uses "BratelixNote" names: the CLR wrapper namespace, the note service and UI service interfaces and classes, and the helper that decides whether to show the notes feature. Everywhere else, including the comments, the feature is called Xiaomi Note. The JS interop handlers even alias the Bratelix interface to an IXiaomiNoteService name to hide the gap. The whole note stack should use the Xiaomi Note name throughout, and the handlers should keep registering message IDs and reaching the note service exactly as they do today.

Right now the JS interop handler file imports BratelixNoteCLR and declares a using alias that maps IXiaomiNoteService onto XiaoaiAgent.Services.Business.Interface.IBratelixNoteService. Its handler methods call IocHelper.GetService for RennoRen.Services.UI.Interface.IBratelixNoteUiService. Those are the init-complete notify, e2ee SDK status, e2ee protect-state change, update entries and update folders handlers, and each one hands msg.Id to a setter on that UI service. The e2ee SDK status handler also resolves the business service through the aliased IXiaomiNoteService name.

The reason for the change is naming, not behaviour. The product is Xiaomi Note, and the Chinese comments in the code already say 小米笔记, but the types and the CLR namespace carry a different name. The alias exists only to make handler code read as Xiaomi while the real type is Bratelix. Several related pieces are being renamed together. The CLR namespace becomes XiaomiNoteCLR with XiaomiNoteCLRWrapper. The interfaces become IXiaomiNoteService, IXiaomiNoteUiService and IXiaomiNoteUICLRWrapper. The classes become XiaomiNoteService and XiaomiNoteUiService, and the helper becomes MainHelper.JudgeIsShowXiaomiNote. Once that happens, the alias is redundant and also wrong, because it would point at a type that no longer exists.

In this file I replace the BratelixNoteCLR import with XiaomiNoteCLR and drop the alias line. The existing import of XiaoaiAgent.Services.Business.Interface then brings the real IXiaomiNoteService into scope under the same name, so the resolve call compiles without any change. I also switch every fully qualified IBratelixNoteUiService reference to RennoRen.Services.UI.Interface.IXiaomiNoteUiService. I keep the fully qualified form, since another UI interface namespace, XiaoaiAgent.Services.UI.Interface, is imported elsewhere in the project. Shortening the name risks ambiguity.

Keeping the alias and only retargeting it would also compile, but the alias would then map a name onto itself, which is pointless. It's cleaner to rely on the real type name. The setter names and their arguments stay the same, so the message-ID bookkeeping behaves exactly as before.

Other files need the same treatment. These are the service and UI service implementations and interfaces, which move to new file names. The account UI service, which imports the CLR namespace and calls JudgeIsShowXiaomiNote, needs it too, as does the DI registration, which probably still binds the old types and needs a look. The managed C++/CLI wrapper assembly also has to expose XiaomiNoteCLR, XiaomiNoteCLRWrapper and IXiaomiNoteUICLRWrapper, or nothing links. I'll search the whole solution for leftover "Bratelix" strings, including any reflection or config lookups by type name, and for log category names, which change through nameof.

For testing, the important thing is that the service container still resolves IXiaomiNoteUiService and IXiaomiNoteService to their concrete classes. The resolve calls use null-conditional access, so a missed registration would fail silently and never raise an error. A useful test would resolve both interfaces from the configured provider and assert they are non-null. It would then send the note_register_update_entries and note_register_update_folders messages through the handler and check that the UI service recorded the matching msg.Id.